This hit-testing base class for clickable item areas, D7Q, still takes its rectangles and points as the opaque types QA5e.pA5n and xAPw.dAPE. Much of the rest of the code is moving to the named geometry types global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. Until this class moves too, its fields, protected helpers and mouse overrides no longer match their callers and subclasses. The opaque names also hide what the code means.

This class should use the named types everywhere. Mouse, hover and double-click behaviour must stay exactly as it is.

D7Q keeps several kinds of rectangles. It stores jDx and pDr as fields, holds a list of item areas in pDc, and tracks mouseOverRect and bDI. All of these are QA5e.pA5n. The mouse handlers KLZN, nLZx, nLZr, BLZc and XLZg take an xAPw.dAPE point, and so do the private hit test I7v and the virtual LLZM. Nothing about the logic is wrong. The problem is that the names say nothing, and the code around this class is switching to Geometry.Rect and Quaratia.Geometry.Vector2D. Other places already build Rect from Vector2D.Zero and a Size2D, or pass Rect into drawing calls. If this class keeps the old types, its signatures drift away from everything that calls or overrides it.

Several of the handlers are overrides: KLZN, nLZx, nLZr and BLZc are internal overrides, and XLZg is a public one. Their parameter types must match what l7E.i7G declares. So the base class probably has to switch to Vector2D in the same step, and I need to check it. The same goes for every subclass that overrides LLZM or uses the protected members pDc, pDr, jDx, K78, S7W or e70. Whatever h7t(), GO90().mA4m(), dLZ1(), wLZo and gUig.yUir.Current.mUBQ accept or return also has to agree on Rect. I'll follow each of those rather than assume they already do.

I'll write the full global:: qualified names instead of adding a using directive. This class lives in namespace z7f, and the two types sit under different roots: Geometry for the rectangle and Quaratia.Geometry for the point. A bare "Geometry" could bind to something nested under Quaratia, or to another nearby namespace, and silently pick the wrong type. The global:: prefix avoids that, and it matches how the other files write these names, so searches and later cleanup stay consistent.

Swapping the types only works if the new ones offer the same surface. S7W returns a nullable Rect and the caller checks HasValue, so Rect must be a value type. BLZc compares hotItem.Value.Left with a.X, so Rect needs Left and Vector2D needs X. Every hit test depends on a Rect.Contains overload that takes a Vector2D. nLZr passes a lambda to eVaz.mVap.eV7W<Rect> as a Func<Rect, int, bool>, so that generic has to accept the new type argument.

The behaviour has to stay the same, and a few details are easy to break while editing. I7v keeps scanning overlapping areas, so a later area can still report true after an earlier hit where m7e is false. In nLZx, the item loop calls h7t().wLZo(i, item) for an area that contains the point and where m7e is false. nLZr returns before ELZm and the double-click event when the point hits such an area, or when LLZM claims it. BLZc sets the mouse index to -1 before it searches the areas. The hot item only counts once the pointer's X is at or past its Left edge.

Beyond confirming that everything compiles against the updated base class and subclasses, tests should pin down that behaviour. A point exactly on a hot item's Left edge must count as over the item. A point outside every area must leave the mouse index at -1. A double-click on an active item area must not raise ELZm. Two overlapping areas must still give the same I7v result as before, and the toggled value raised from KLZN must not change.